The log retention settings in the AmpManager view do not persist. The "save log" switch and the number of days to keep logs always load as off and 30, and saving reports success but writes nothing, so the choice is lost on restart. The settings should be stored in the machine-wide registry and read back on load, keeping defaults when nothing is stored. A retention period outside 5 to 365 days should be rejected when entered.

Right now the load method only sets enabled to false and days to 30 and returns them, and SaveLogSettings returns true without doing anything. ValidateSaveDays is an empty stub and nothing hooks it up. To the user it looks like saving works, but the values are thrown away. I'll read and write under RegistryPath in HKLM with the RegistrySaveLog and RegistrySaveDays value names. I'll open the base key with RegistryView.Registry64 explicitly, so a 32-bit process doesn't get redirected to WOW6432Node and end up out of sync with other tools.

When reading, a missing subkey or missing value has to keep the default. Null-conditional access with a fallback does that: it gives false and 30. The enabled flag is stored as a DWord where nonzero means true. When saving, I use CreateSubKey so the first save works, and return false if no key comes back. Both values are written as DWord so they cast back cleanly to int when read. Writing to HKLM probably needs elevation, and an access failure would throw instead of returning false. That still needs a look where the caller handles it.

For validation, I'll register ValidateSaveDays on the view model's SaveDays property through SetValidator. It throws an ArgumentException for anything below 5 or above 365. A test should cover defaults when the key is absent, a save-then-load round trip, and the edges: 4 and 366 are rejected, 5 and 365 are accepted.